On the ranking reward screen, a score milestone shows as not achieved when the player's total score exactly equals the milestone. For example, 5000 against a 5000 milestone shows no clear mark. Reaching a milestone should count as achieving it, so the display matches what players expect.

In RankingReward, the loop over score rewards fetches each RankingScoreReward through LoadJsons_RankingScoreReward.Get. It marks the item achieved only when rankingInfoTotalScore is strictly greater than reward_total_score. The comment there even says that an equal score counts as not achieved. That is the off-by-one: a player sitting exactly on a milestone sees no clear icon. The fix is to compare with greater-or-equal and update the comment. I am keeping the existing branch that calls SetRankingScoreRewardItem with true, rather than restructuring the loop. I should probably check whether anything that grants or claims these rewards uses the same strict comparison, so the display and the actual reward agree.

The ranking test needs updating. With a total of 3000 it currently asserts that item_0001, the 3000 milestone, has no icon_clear. It should now assert that item_0000 and item_0001 are both cleared. It should also assert that item_0002, the next milestone, is still not cleared, so the boundary is pinned on both sides.